In the code that draws circles on grid corners, the local names `typeLength` and `numBuildings` are misleading. One holds the count of corners per side and the other holds the running position in `initialSetup`. They should be renamed to say what they hold, so the loop reads correctly without changing behaviour.

The drawing code takes `boardSize + 1` as the number of corners per side and stores it in `typeLength`. It then walks every corner in a nested rows/cols loop, reading `initialSetup[numBuildings++]`. That counter goes up on every corner, including the ones marked '.', so it does not count buildings at all. It is simply the index into the setup string. Neither name matches its value, which makes the comment about (boardSize+1)^2 characters harder to check against the loop. I'll rename them to `cornersPerSide` and `cornerIndex`.

This is a rename only, so the loop bounds, the post-increment and the skip on '.' stay the same. I'm doing the same kind of cleanup in the sibling puzzle files: `ascii` becomes `clueNumber`, `dotCharacter` becomes `centreCharacter`, and `newLetterIndex` becomes `newSymbolIndex`. Tests need to show only that rendering stays the same. Every non-'.' corner should still produce a circle, and the full setup string should still be read in order.